Mini-game message centers currently run the lobby's stuck-account callback on every reply, so a callback set on the mini-game manager is never used. Each center should consult its own manager's callback, so that mini-game and lobby replies are each screened by the right handler.

Right now the reply pump in MiniGame_MessageCenter reads MessageCenterManager.callback_result_LB, which is the lobby manager's static callback. When that callback returns true, the reply counts as consumed and the caller's callback is skipped. MiniGame_MessageCenterManager has its own callback_result_LB, and Lua can set it, but the pump never reads it. So a mini-game reply is either screened by the lobby's logic or not screened at all. The lobby center now derives from MiniGame_MessageCenter, so the pump is shared and the source of the callback has to depend on which center is running.

I'll add a protected virtual getter that returns MiniGame_MessageCenterManager.callback_result_LB. The lobby's MessageCenter overrides it to return MessageCenterManager's callback. I prefer this to a field assigned at creation because the managers hold the callback statically and Lua can replace it at any moment, and a getter always reads the current value. The null check and the "consumed, skip" behaviour stay as they are. Tests should cover four things: a mini-game center consults only the mini-game callback, the lobby center consults only its own, a true result suppresses the caller's callback, and a null callback lets replies through.